When the start index points at the last item of the destination list, the conversion does nothing and returns 0, so that final item is never converted. An index on the last item should be handled like any other valid index, and only an index past the end should skip the work. Processing must also never read beyond the collected indices.

The current guard runs the conversion only when intStartIndex is strictly less than destList.Count - 1. The comment above it says this on purpose: an index on or past the last item skips all work. So a start index equal to the last position, which is a valid item, is silently skipped and 0 comes back. I want the guard to be less-than-or-equal, so that only an index truly past the end skips. The loop over j from intStartIndex to destList.Count - 1 already handles a single element, and I'll fix the comment to match.

Widening the range makes me nervous about the switch that, for the Registered, Appended and Modified edit flags, indexes NoChangeIndex[FixedItemIndex] and then increments FixedItemIndex. If more of these cases turn up than entries were collected into NoChangeIndex, that read goes out of range. So I'm adding a break when FixedItemIndex has reached NoChangeListCount, rather than trying to prove the counts always match. Tests should cover a start index equal to the last position (that item gets converted), a start index one past the end (returns 0), and more qualifying source items than free destination slots (no exception).